In the metadata window, the photo editing view sits inside a leftover grid wrapper that only ever holds that one view, and the file still imports bitmap types it no longer uses. I want the layout simplified with no visible change and the dead field and import gone, so the code reads clearly and builds without unused-code noise.

Right now the view keeps a private `ImageHost` Grid whose comment says it holds the photo editing view. The constructor adds a `PhotoEditView` to it and then adds `ImageHost` as the last child of the `left` DockPanel, after the filmstrip docked to the bottom. The grid contributes nothing beyond that single child. I probably don't reference `ImageHost` anywhere else, but I need to check before dropping the field. The `Avalonia.Media.Imaging` using also looks dead. The `ToAvalonia` bitmap helper in the image processing service is going away in the same pass, so this file likely has no `Bitmap` use left, and I'll confirm that the build stays clean.

Adding `PhotoEditView` directly as the DockPanel's last child keeps it in the fill slot the grid occupied, so it should still take the remaining space above the filmstrip. That depends on the view's own alignment not overriding the default stretch, which I'll verify. I prefer this to keeping an empty wrapper for possible future overlays, because nothing uses it today. A headless test could open the window and assert that `PhotoEditView` is among its descendants and sits above the filmstrip.